Tidy the ButtonLinkRect component library. The component classes spell out the base class with its full namespace, Microsoft.AspNetCore.Components.ComponentBase, even though that namespace is already imported. A code comment also misspells the global JavaScript object as HMI_ByttonLinkRect. Make both consistent and readable, with no change in behaviour.

Tile_ButtonLinkRect derives from Microsoft.AspNetCore.Components.ComponentBase, written out in full. Its Inject attributes and NavigationManager already resolve through imported namespaces, so the short name ComponentBase should resolve to the same type. The qualification is noise, and it differs from how the rest of the file refers to framework types. Component1 and _Imports use the same fully qualified form, so I shorten all three together to keep the library consistent. Before doing that, I still need to confirm each file imports Microsoft.AspNetCore.Components and that no local type named ComponentBase exists in the HMI_ButtonLinkRect namespaces to make the short name ambiguous.

Separately, the comment above the onmouseover handler says window.HMI_ByttonLinkRect. The handlers themselves call HMI_ButtonLinkRect.changeBackgroundColor, so the comment is misleading, and I correct its spelling. Neither edit changes compiled behaviour. The useful check is that the project still builds and that the tile's hover handlers render the same attribute strings.